The Kingshop report forms still reach report data, saved output items and generic table lookups through the Kingshop agent namespace. Those services are now expected to come from the Brineren agent (report data) and the Fgs agent (generic lookups). In this form the order-type list from DictMode, the warehouse name lookup and the AssignScalar column data still go through the old agent. Every report form should resolve these calls to the current agents so the report project builds and runs against them. The forms' behaviour should not change.

This form fills its order-type list by calling Kingshop.Agent.Generic.GetTableData("DictMode"). It looks up a warehouse name with SelectTableDataByID on the Warehouse table, and it loads AssignScalar data with GetDataTable for the chosen Warehouse_No. All three go through the generic helper in the Kingshop agent. The form also imports Torvoza.Kingshop.Agent with a using. That means any bare KS2_Report it names would probably resolve to the old agent class. The fix is to make the Fgs and Brineren agents the ones these names bind to.

In this form the three Generic calls are few. I can write Torvoza.Fgs.Agent.Generic in full at each one, and that reads clearly. I'll also add an alias that maps KS2_Report to Torvoza.Brineren.Agent.KS2_Report. That way, report calls in this file that use the short name bind to the new agent without a change at each call. I'm keeping an alias instead of dropping the Torvoza.Kingshop.Agent using. The form may still need other types from that namespace, which I still need to check. Other forms in the project get the same treatment. Where a form has many Generic calls, I'll alias Generic to the Fgs agent rather than edit every call. I'll also shorten calls like Agent.KS2_Report.GetRptData to the aliased name.

The arguments stay the same: table names, column names and the warehouse number. The existing null and row-count checks on the warehouse result also stay. To test, open the form and confirm three things. The order-type list loads. Picking a warehouse fills txtWarehouse_Name. The AssignScalar columns come back as before. A clean build of the report project should also show that no name is ambiguous between the old agent and the new one.